The code that hides or shows the edit, delete and favorite buttons in the detail panes uses the throwaway names `show` and `show2`. A reader cannot tell which buttons each value controls. Clearer names would make the visibility logic easier to read and maintain.

In this method, `RowWrites` produces a visibility value from a condition. For the connection row, when the database is not a PAM gateway, the condition is that the row exists and `_vm.CanEditRow(row)` is false. That value goes to DetailEditBtn, DetailDeleteBtn and FavoriteToggleBtn. A second value, built the same way from `_vm.CanEditCredential(credential)`, goes to CredDetailEditBtn and CredDetailDeleteBtn. The names `show` and `show2` say nothing about which pane they belong to. "show" also reads like a boolean meaning "visible", but it is whatever `RowWrites` returns, so the name may suggest the wrong polarity.

I'm renaming them to `connectionButtons` and `credentialButtons` so each one names the button group it drives. This is a rename only. The conditions, the PAM-gateway guard and the assignments stay exactly as they are, so behaviour does not change and no new test is needed beyond the existing visibility checks still passing.